When a sandbox building is placed with troops through the build-mode sandbox unit button, the unit type, unit count and team are lost once the command goes through the session's command serializer. That serializer is used for uploads and replays. The reloaded command places the building without its troops or chosen team. These settings should survive serialization so that replays and uploads match what the player did.

DebugPlaceSandboxBuildingCommand has public fields UnitProtoId, BuildingProtoId, UnitCount and UnitTeam. Save writes Location, CardInventoryIdx and UseRawProto but never writes the unit fields. Load reads fields gated by version and stops at UseRawProto for version 3 and later. So a written and re-read command comes back with UnitProtoId at its default. UnitCount and UnitTeam probably also come back at their defaults. To fix this I bump cVersion from 3 to 4 and append UnitProtoId, UnitCount and the team (as an int) after UseRawProto in Save. Load reads them only when version is 4 or higher. Older streams then keep loading with the defaults, which is why I append the fields and gate them on version rather than reorder the format.

UnitCount and the team cast use the 7-bit encoding, matching CardInventoryIdx. The test should round-trip a command with a hoplite, count 3 and Team.Defender through SerializeAndBase64Encode and Base64DecodeAndDeserialize. It then runs the command and checks SandboxUnitProto, SandboxUnitCount and Team on the placed building.